The award flat-tree row creator crashes when the award configuration's chapter properties lack a Code or a Description property. Building the row throws a null reference and the whole award view fails to render. The row should still be built when either property is missing, with the matching cell left empty. The other cells, including the widths of the Code and Description cells, should come out as they do today.

Right now the row creator looks up the Code and Description entries in `config.Properties.ChapterProperties.Items` with `Find`. It calls `CreateViewElement` on whatever comes back and puts the result straight into the cell's `ChildElements`. The comment already admits that `Find` returns null when the configuration has no such property, so the next call dereferences null and throws. That is the whole cause. An incomplete configuration should degrade the row, not break the page.

I'll use the null-conditional operator on both lookups, so a missing property gives a null element instead of an exception. I also can't just drop a null into the collection initializer, because that would hand a null child to whatever renders the cell later. So when the element is null I build an empty `MVCViewElementCollection<MVCViewElement>`, and otherwise the usual one-item collection. I'm choosing an empty cell over skipping the cell, because the column layout should stay lined up with the other rows. The cell's `Controller` and its width from `AwardRowCreatorHelper.ItemCellWidth` are still set either way. I'll reword the comment to say what now happens. A test should build rows with Code missing, with Description missing, and with both missing. It should check that no exception is thrown and that each affected cell exists with no child elements. A config that has both properties should still give one child in each cell.